The test that opens a club from the game history has no coverage for lobby hands. A hand played at a lobby table, which has no club, should open nothing when tapped: the screen stays on Career and the current club is not changed. The helper that plays and folds a hand should also wait for that specific table's hand, not for any recorded hand.

The existing test plays a hand at a club table, taps it in the history, and checks that ClubCommon.CurrentClubID and ClubAccess switch to the club. I want to extend it with the negative case. I create a GameServer.GameTable named "Lobby 1/2" with no club, add it to server.Store.Tables under the lock, and play and fold there through PlayAndFold on ModCommon.TABLE_PORT. Then I navigate to Lobby Game history with the NLH filter, wait for "Hands : 1", and tap the first LobbyGameHandList item. The test should pin down that the screen still shows "== Career" and that CurrentClubID is still the earlier clubId.

The second play exposes a weakness in PlayAndFold. Its WaitFor currently returns once TableServer.Played(server.Store).Count > 0. After the club hand that is already true, so the lobby hand could be unrecorded when the UI checks run. I change the condition so it waits for a played record whose TableId equals tableId. The first call behaves the same as before, and later calls wait for their own table's hand.